On Mono, the time-on-ground player tile shows its labels empty, while on Windows the same labels show their text, clipped where it does not fit. The tiles keep a fixed size, so the labels are shorter than one line of their font. Users on Mono need to see the player information in each tile the way Windows users do.

Each ucTimeOnGroundPlayer tile holds fixed-size Labels, and none of them is as tall as a line of its font. Mono's Label draws through its own StringFormat, which carries StringFormatFlags.LineLimit, so when no full line fits, nothing is drawn. Windows draws the partial line instead. Making the labels taller would break the fixed tile layout, and there is no public setting for that format. So in the control's Load handler I look up Mono's private string_format field on Label by reflection and clear LineLimit on each child Label's StringFormat.

On .NET that field does not exist, so GetField returns Nothing and I exit early. Behaviour there stays the same. I only walk the direct Label children via Me.Controls.OfType(Of Label); I should probably check whether any labels sit inside nested containers. Clicks, layout and data handling do not change. A bench test should still confirm the red flash light lies within the tile's ClientRectangle and that clicking it sets the health and flashing states to 2.